The parabola spell ignores the target the caster has selected and always lobs its missile at whichever enemy is nearest within range. It should fire at the chosen target when there is one. Separately, the missile component must be reliably present on the spawned object.

ShootMissile always calls caster.FindNearestEnemy(range) to pick its target, so a curTarget set on the spell has no effect on where the projectile flies. I'll prefer curTarget when it isn't null and fall back to the nearest-enemy search otherwise, leaving the rest of the direction and target-transform logic unchanged. One edge case still needs a look: curTarget may be a destroyed or dead unit. A plain null comparison on a Unity object would catch destruction only if GameUnit derives from UnityEngine.Object, and it won't catch a unit that is merely dead.

The missile setup uses GetComponent<ParabolaMissile>() ?? AddComponent. That is unreliable because Unity overrides == for its objects, but ?? checks for true null. A missing component can come back as a non-null "fake null", so AddComponent is skipped and Launch runs on nothing. An explicit == null check fixes this. A test should confirm that a selected target is aimed at, that the nearest enemy is aimed at when curTarget is null, and that a prefab without the component still launches.